The quest test component's inspector debug commands (check the failed or successful giver state, check the quest, put a quest to active and complete it, complete active quests) stop compiling once another type named ContextMenu is reachable in the project. They should build again and keep appearing in the component's context menu with the same labels and actions, so quest flows can still be checked by hand in the editor.

Right now the five debug methods (CheckGiverFail, CheckGiver, Check, PutQuestAndCompleteIt, CompleteActiveQuests) use the short attribute name ContextMenu and rely on it meaning Unity's attribute. That probably no longer holds: with a second ContextMenu type visible from this file's namespace or its usings, the short name is ambiguous or binds to the wrong type. The attribute then fails to compile or stops registering the inspector entries. Other scripts have the same problem, and PlayerStats, which will also import GALMEZA.Reusable, gets the same fix.

I will write the full UnityEngine.ContextMenu name on each attribute. A file-level alias would also work, but it hides the choice at the top of the file. Removing or renaming the other type would affect code beyond these debug helpers. Writing the full name is local, leaves no doubt, and matches the fix in the other scripts. The menu labels and method bodies stay exactly the same. What to verify: the project compiles, and all five entries still show in the component's context menu with their current labels and call the same methods. The other scripts that use the bare ContextMenu name still need a look.